When the game comes back from the background, its analytics log shows SESSION_START and APP_START more than once for the same resume. Each should be logged exactly once, so that session and launch counts are not inflated.

In GameManager, the resume path calls StartAnalytics() and then logs SESSION_START and APP_START itself through GameAnalytics.LogEvent. The new test expects them once each, so the duplicates probably come from StartAnalytics(), which likely already logs both events when it opens the session. I still need to confirm that inside StartAnalytics. If it does, the clean fix is to drop the two explicit calls after StartAnalytics(). Suppressing the duplicate inside the analytics wrapper would hide the double call instead of removing it. I also need to check that any other place that calls StartAnalytics, such as a cold start, still logs both events, and that dropping the test/test1 parameters the local calls passed doesn't change what gets reported.

The test parks the game, sends "pause", and captures the log around "resume". It then asserts that "LogEvent SESSION_START " and "LogEvent APP_START " each match exactly once. Using Regex.Matches with Assert.Single checks the exact count, so it fails on both a missing event and a duplicate.